The migrator reads the source CRM database as if each contact row holds its own CompanyId and each company stores a readable country name. In the real schema, contacts are linked to companies through a separate occupation link table, and Company.Country holds a country code that resolves through a country table. As a result, contacts are not found for their company, looking up a contact's parent company fails, and migrated companies carry codes like "DNK" where a country name belongs. The migrator should read contacts and country names the way the source database actually stores them.

Today the company adapter selects Country straight from ccrm.Company and aliases it as CountryName. The contact adapter filters ccrm.Contact by a CompanyId column on the contact itself. LookupParentTableAdapter.FillByContactId also reads CompanyId from ccrm.Contact. All three assume a shape the source does not have. Contacts belong to companies only through ccrm.Occupation, a table of CompanyId and ContactId pairs. Company.Country is a code that has to be looked up in ccrm.Country by CountryCode.

For the company query I join ccrm.Country and alias both tables, since Company and Country both have a Name column. I use a LEFT JOIN and COALESCE(n.Name, c.Country) rather than an inner join. A company with no country, or with a code that is missing from the lookup table, should still come through. It then keeps whatever raw value it had instead of vanishing from the result. Company rows must never be lost because of a lookup. The column keeps the CountryName alias, so the data table binding does not change.

For contacts I select from ccrm.Contact joined to ccrm.Occupation on ContactId and filter on o.CompanyId. Every column is qualified with the table alias. The contact columns stay the same as before, so nothing downstream of the data table changes. An inner join is correct here because a contact is only relevant to a company through an occupation row. One edge case: a contact linked to a company by more than one occupation row would come back more than once. I should check whether Occupation can hold duplicate pairs before I decide whether that needs handling.

The parent lookup by contact moves to ccrm.Occupation. A contact with occupations at several companies then returns several rows. Whatever consumes LookupParentDataTable probably takes the first row, and I need to check whether that is acceptable. The activity, project and order lookups keep reading CompanyId from their own tables, which is still correct.

The test fixture has to match the real schema. It should insert contacts without a CompanyId, link them through ccrm.Occupation rows, and give Alpha A/S a country code such as 'DNK' instead of 'Denmark'. The tests should pin down four things. Each company's contacts are found through Occupation. A contact resolves to its parent company. A coded country is migrated as the resolved name. Companies without a country, such as Beta and Gamma, still migrate. The fixture's startup wait also becomes more reliable if it waits until SQL Server answers a query, rather than only until the port accepts connections.